The conversion code that turns byte arrays into module info, protocol stack info and UHF frequency settings uses bare numbers for its field widths: 16 for the module serial, 128 for the station name, and 50 for the channel area. The same widths are used in more than one place, and it also carries a redundant using directive and casts that do nothing. I want the widths to come from one named source per structure and the clutter gone. Parsed values and offsets must not change, so existing readers keep decoding the same frames.

Right now the parser hard-codes each width. It reads the module serial with AsciiToString over 16 bytes and moves on by 16. It caps the station name length at 128 and always moves on by 128. For frequency data it clamps the channel count to the list capacity, to 50 and to the bytes left in the buffer, and moves on by 50 whatever the count. The writer skips the same 50-byte area. Nothing is broken, but 50 appears in two methods plus a clamp, and nothing ties these widths to the types they describe. If one copy is edited and the others are not, the offsets drift.

I will tie each width to its owning type: ModuleInfo.MODULE_SN_LEN, ProtocolStackInfo.PNS_NAME_LEN_MAX and UhfFreq.CHANNEL_CNT_MAX. A file-local constant would be simpler, but the widths describe the data structures, so other code that builds or checks those structures should read the same value. I need to confirm that these constants exist on those types with the values 16, 128 and 50. If any is missing or differs, every later offset in the frame shifts. I will also drop `using RfidLib;`, since the file already sits inside namespace RfidLib. This matches the cleanup of unused usings and needless RfidLib qualifiers in the sibling files.

The casts around ChannelListCnt go too. Removing the (ushort) on the two-byte assignment only compiles if ChannelListCnt is an int, so I need to check its declaration and widen it if it is still ushort. Dropping the casts changes no values. Two bytes combined never exceed 0xFFFF, and ChCnt is at most 50 after the clamp. The write path copies ChannelListCnt bytes with Array.Copy, which also accepts an int. A count of zero still sets AutoHopping. The buffer-remaining clamp still uses Math.Max(0, …), so a short buffer cannot produce a negative copy length.

Tests should pin the behaviour in place. A wire count of 60 should parse to a stored count of 50 and advance the offset by 50. A count of 0 should set AutoHopping and copy nothing. A buffer that ends inside the channel area should clamp the copy to the bytes present. A station name length above 128 should read 128 bytes, and a short name should still advance by 128. The module serial should consume exactly 16 bytes after the 4-byte version. On the write side, bytes past the count in the 50-byte area should be left as they were in the buffer.